The accessors for the Jyk pool lists read members named ModXiaoHSJykList and ModXiaoHSJykByKosList on ModSwtPoolSyncItem. The sync item does not expose members by those names, so these accessors fail. They should return the sync item's actual Jyk list and Jyk-by-kos list.

GetJykList and GetJykByKosList cast the incoming object to ModSwtPoolSyncItem and then read ModXiaoHSJykList and ModXiaoHSJykByKosList. On the sync item, the fields that hold those collections are XiaoHSJykList and XiaoHSJykByKosList, typed ModXiaoHSJykList and ModXiaoHSJykByKosList. The accessors seem to have used the type names where the field names belong. Those fields are private right now, so changing the names alone would still leave them out of reach from this class. The model change makes them internal, along with the other XiaoHS card, LiuZi and LuoDi lists and ServiceCenterNoticeInfoList. I am keeping the accessors' object-typed, non-inlined shape and only correcting the member each one reads. I am not adding wrapper properties on the model.

A test should check two things. GetJykList has to return the very same list instance held by the sync item, since the Clear helper relies on every holder of the sync item seeing the in-place change. GetJykByKosList has to return the by-kos list and not the plain list, because the two hold different item types.